Export tests pass the store path to the test helper themselves, so the form never uses the path it keeps for each added store. On non-Windows systems the two can differ in separators, and the export then names output folders wrongly. Tests should export exactly what the form added.

Right now the test helper Export takes a store path from the caller, opens it with PersonalStorage.FromFile, and hands that same string to ReadFolderStructure. The form, meanwhile, holds its own copy in srcMboxFiles after AddStoreFile. Those two only agree by luck. The merge test already works around this by rewriting the second path with a Windows '\\' by hand, so that CheckPstSize names the next top folder. Once AddStoreFile starts keeping paths with '\\' separators, the caller's '/' path no longer matches what the export routines look for.

So I am dropping the store parameter from Export. It now reads the single entry in srcMboxFiles, and Single() fails loudly if a test added zero stores or more than one. The copy helper in the merge tests should take an index into srcMboxFiles in the same way. The manual separator rewrite goes, and every Export call site loses its last argument. The tree-path test that builds expected strings from first and second must change those to '\\' too. The tests should pin down that exported folder names come from the stored path. That should hold whatever separators the caller used.